Tilting the device should keep turning the Tilt object, but its rotation stops making sense at 90 degrees: it folds back and the other axes flip instead of carrying on. Tilt should accumulate smoothly past 90 degrees, through a whole turn.

Each frame, Update in Acceleration reads transform.eulerAngles and writes back a new vector. Its x is the old x plus Input.acceleration.x * 10, and its y and z are copied over. The trouble is that Euler angles read back from a rotation are not the ones written. Once x passes 90 degrees, Unity reports a folded x with y and z flipped by 180, so adding to that value no longer advances the pitch. The rotation stalls or jitters instead of going on. I'll keep the angles in a field, seed it from transform.eulerAngles in Start, add the tilt to that stored x, and assign the whole vector each frame. The stored value is never re-derived from the rotation, so nothing folds. Normalising the read-back angles would not help, because the fold itself loses the information.

The status report reads the Tilt object's eulerAngles.x, which has the same problem. It needs to compute pitch over a whole turn from rotation * Vector3.forward using Atan2, wrapped into 0..360. A test should run the object past 90 degrees, for example 20 frames reaching 100 degrees. It should then check that the forward vector's y and z match that pitch, not a folded one.